When the 32-bit ADUC console restarts itself as the 64-bit one, the arguments passed on to mmc.exe must be this process's own arguments plus "-64". They must not include the program path. Nothing checks this today, so a regression could go unnoticed and the relaunch would break.

CaltafenAducMenuExtensionBase has a private static method, BuildArgumentsToMmcExe, that builds the argument string for relaunching in 64-bit mode. Its source is the process's command-line arguments, and Environment.GetCommandLineArgs returns the program path as its first element. If that element were passed on, mmc.exe would get its own path, or the host's, as a console file argument. The restart would then open the wrong thing or fail. This has no test yet, and I want the behaviour pinned down.

I reach the method through reflection, using the existing Private binding flags the test class probably already defines, and call it with no target and no arguments. The expected value is every command-line element after the first, followed by "-64", joined with single spaces. I compute it from the test runner's own command line instead of hard-coding it, so the check holds whatever the runner passes in. Quoting of arguments that contain spaces is beyond this test.